Comments across the test classes cite numbered "jobs": "Jobs 11-18" in the header of ShoppingTests, "Job 14:" before individual tests, and "job 19: cart" on section dividers. Nothing in the code defines that numbering. A reader can't use the numbers to find anything, and they drift whenever tests move or the work is regrouped. The job references should come out of the test comments so each comment says in plain words what the tests cover. The descriptive wording should stay, and test names and behaviour should not change.

Right now the ShoppingTests class opens with a comment that says it covers "Jobs 11-18". Many of its tests are preceded by a reference. Some are bare, like "// Job 11", "// Job 12", "// Job 15" or "// Job 18". Others combine a reference with a description, like "// Job 14: a related product opens its own details…" or "// Jobs 11 and 13: the search box on Home…". The other test classes do the same thing. AccountAccessTests, MyAccountTests and CheckoutTests also number their dashed section dividers, for example "3 forgot password", "24 menu" and "job 19: cart". LinkTests has "Job 10 with job 11". CheckoutTests even mentions "jobs 13-16" inside a summary doc comment.

The trouble is that these numbers point at a list the code doesn't carry. Nothing in these test files ties a job number to anything a reader could look up. For a maintainer they are noise at best, and at worst they suggest the tests trace to a specification that isn't kept alongside them. They also go stale. The shopping class already shows the strain, with a single test tagged "Jobs 14 and 17" and another tagged "Jobs 11 and 13", which means the numbering doesn't map cleanly onto the tests anyway.

I want a purely textual cleanup that keeps every description and drops only the numbering. There are three cases. Where a comment is just "Job N", I delete the whole line, because the test name already says what it checks. "Home_banner_opens_its_category_and_a_top_pick_its_details" and "Shop_tile_opens_its_category_listing" need no label. Where a comment is "Job N: description", I keep the description and capitalise its first word, so "Job 15: a skipped next delivery…" becomes "A skipped next delivery…". The class header loses its "Jobs 11-18: " prefix and keeps the list of areas it covers, capitalised: home, shop tiles, category listing, item details, quick add, the recommended-items popup, the added-to-cart confirmation and product reviews.

I considered replacing the numbers with named references to screens or features. I decided against it. The method names and the remaining prose already name the behaviour, so a second labelling scheme would just be one more thing to keep in sync. Section dividers in the other files keep their dashes and their titles and lose only the job number.

This has to be applied across every test file that carries job references, not only the shopping one, or the inconsistency simply moves. That covers AlertsAndSurveyTests, SalesRepTests, LinkTests, CheckoutTests, AccountAccessTests and MyAccountTests, and probably others I should grep for afterwards. I'll search for "Job " and "job " in comments, and for numbered divider lines, to make sure none remain. I'll also check that no non-comment text such as a test name or an assertion string contains "Job", so the search doesn't tempt me into editing code.

Edge cases are mostly about wording. "Job 10 with job 11: a link that starts the app…" should become just "A link that starts the app…". The "jobs 13-16" parenthetical in the CheckoutTests summary should go without leaving a stray colon or double space. Some headers run onto a second line, as in ShoppingTests and AlertsAndSurveyTests, and that line must still read as a continuation. Nothing about behaviour changes, so no new test is needed. The check is that the solution builds and the existing tests still pass unchanged, which confirms only comments were touched.